The guild dungeon ready panel's ticket purchase names a ticket type, TicketType_Dungeon_Guild, that no longer matches how the landario protocol names its ticket types. Buying an extra guild dungeon entry needs to use the protocol's current guild dungeon ticket type, so the purchase builds and reaches the server correctly.

In GuildDungeon_ReadyPanel, after the player confirms the cost popup (locale 70250), the code shows the indicator. It then calls MClient.EnterDungeonFreeTicketBuy with landario.TicketType.TicketType_Dungeon_Guild and a count of 1. The landario enums now use different names across the project. Ticket types end in _Ticket, such as ChampionBridge_Ticket and IllusionDungeon_Ticket. Stage types are StageType_Town, StageType_Single and StageType_Multi, and room types are RT_WorldRaid. The guild member to use is GuildDungeon_Ticket.

The fix is to swap the enum member and nothing else. The popup, the indicator handling and the response callback stay as they are. I will not add a mapping or alias layer, because the other panels reference the new names directly. Any other place that still uses the old guild ticket name probably needs the same rename. A test should confirm that the confirmed purchase sends GuildDungeon_Ticket with count 1 and that the indicator is cleared when the reply arrives.